The scene editor's mode switching still saves and restores tree expansion state through the old Pridaren tree control. The tree view now uses the ATF tree control, so this code needs to work with it again. Each mode switch should keep remembering which top-level nodes were expanded.

BuildExpandedNodesList and ExpandNodes both take a Pridaren.Controls.TreeControl and walk tree.Nodes. The first clears m_expandedNodes and records each node's Expanded flag. The second walks the nodes again with a counter and stops touching nodes once the counter reaches the recorded count. Since the tree we now hand these methods is probably Sce.Atf.Controls.TreeControl, the parameter types and the Node type need to change to the ATF ones.

As far as I can tell, the ATF control has no flat Nodes collection on the control itself. Its top-level nodes live under the root, so I'll iterate tree.Root.Children. That keeps the "top-level only" meaning the doc comments describe. I'll leave the snapshot logic and the bounds check as they are, so a tree that grew between snapshot and restore still doesn't index past the list.

I should check that nothing else in the project still passes a Pridaren control to these methods. A test should take a snapshot and then restore it on an ATF tree, and should also restore onto a tree with more root children than were recorded.